When the reference list holds fewer entries than fit in the visible rows, the list misbehaves. Drawing reads past the end of the list, and scrolling down can push the first visible row to an invalid position. Short lists should draw only the entries that exist and should not scroll at all. A nearly empty list should work as well as a full one.

Drawing loops `i` from 0 to `VisibleRange` and reads `references[FirstVisible + i]` with no bounds check. The comment says it relies on the list holding at least that many entries, so a short list indexes out of range. Scrolling down has a related problem. It clamps `toScroll` to `FullRange - VisibleRange`, and both are unsigned (`FirstVisible` is cast back with `(ulong)`). When `FullRange` is smaller than `VisibleRange`, the subtraction wraps to a huge value before the cast to long, so the clamp probably never holds the position near zero.

For drawing, I add a second loop condition that stops at `references.Count`. This keeps the normal full-page case unchanged and just draws fewer rows. I prefer that to padding the list or changing `VisibleRange`. For scrolling, I cast each operand to long before subtracting and take `Math.Max(0L, …)`. The limit becomes zero for short lists and stays `FullRange - VisibleRange` otherwise. Both the comparison and the assignment need the same expression. The scroll-up branch and other uses of `FirstVisible` still need a look for the same wraparound. Tests should cover an empty list, a list one shorter than `VisibleRange`, and an exactly full list. Each should draw without error, and scrolling down should leave `FirstVisible` at 0.